The address model class in the Obsalin namespace keeps its data in private fields with meaningless two-letter names, da through dh. These fields back the public properties Pincode, City, State and so on. Anyone reading or maintaining the class has to trace each getter and setter to learn which field holds what, which makes mistakes easy during later edits. The fields should have descriptive names that match the property each one backs. The class's public surface and behaviour must stay exactly as it is, so callers and serialization are unaffected.

The class has eight private string fields, da through dh. Each carries [DebuggerBrowsable(DebuggerBrowsableState.Never)] so that the debugger shows only the properties. Every field backs one public property through a plain get/set: da is Pincode, df is State, dg and dh are the latitude and longitude properties, and the ones in between are the two address lines, the locality and the city. No logic sits in the accessors. The only problem is readability. The field names carry no meaning, so each one has to be traced back to its property.

My fix is to rename each field after its property in the underscore camel-case style: _pincode, _addressLine1, _addressLine2, _locality, _city, _state, _latitude and _longitude. I'm doing the same in IndonetworkUserImages, where cw through cz become _externalId, _height, _id and _url, so both model classes follow one convention. I thought about switching to auto-properties, which would drop the fields completely. That would change more than a rename, though, and it would lose the DebuggerBrowsable attributes along with the doc comment that explains them. Renaming keeps the existing structure and only makes it readable.

Property names, types, attributes and accessor bodies all stay as they are. Serializers work from the public property names, so their output should be unchanged. The one risk is code that reaches these private fields by name through reflection, and I still need to search the project for any such access. The renamed fields must also not clash with any other member of the class, since parts of the file lie between the hunks I'm touching.

A test should set each property and read it back, to confirm every property still maps to its own field and that no two properties share a backing field through a copy-paste slip. A serialization round-trip test on the class would also confirm that the output keys stay the same.